The licence server address and the updater's download address are hard-coded, so pointing an installation at a different server means rebuilding the application. Both addresses should be stored as ordinary user settings that can be read and changed like the other application settings.

Right now the save and load switches in the settings manager only know the existing setting types. Anything else falls into the default branch, which calls ThrowWrongSettingException. Meanwhile SonarServerService keeps the authentication URL in a static readonly string, and the Updater passes a constant web path to its base constructor. I am adding two enum members after AddressStructureWidth, whose comment says appending keeps existing numeric values stable. I am adding matching user-scoped string properties to the generated settings class, with defaults. Then I am wiring both types into the save and load switches. Saving rejects non-string values with the same wrong-setting exception and calls Save() so the value persists.

I am handling both types in one shared branch. It uses the Settings.Default indexer keyed by settingType.ToString() instead of a typed property per case. This keeps the branch short, but it depends on each enum name exactly matching its property name, so a rename on either side breaks silently at runtime. The service now reads the URL through a getter on every access, so a change applies immediately. The Updater reads its address only once, at construction. The new licence address default differs from the old constant and needs a check. Tests should pin a save/load round trip for both types, the exception on a non-string value, and the defaults returned when nothing has been saved.